This selection command still uses box-type and pick-type values (AllLayers, Nut_selected, ptLookAt) and a no-argument longCollectionW construction that no longer fit the shared selection types the other commands now use. It should work with those types while keeping its multi-click picking behaviour unchanged.

Step 1 of this command currently does four things. It starts HowCommandStart with eBoxTypes.AllLayers. It opens a MultyClick HowSelect with eBoxTypes.Nut_selected. It sets mPickTyp to ePickTypes.ptLookAt. It then clears mUnPickFilter and applies mPickFilter. The related commands are moving to a smaller vocabulary: box, box_group and box_highlight for box types, and lines, solid and wireframe for pick types. This file has to follow.

The closest sibling is the command whose step-1 setup also used AllLayers and ptLookAt, and which uses box_group and lines. I'll mirror it: box_group for the click start, box_highlight for the multi-click buttons, and lines for picking. The filter assignments stay as they are.

Where mValidIDs2 is lazily created, I'll construct longCollectionW with 0, as the other commands do. The argument's meaning is unclear, probably an initial size. The collection must still start empty before the tree IDs are added.

A test should pin down three things: picking is limited to mPickFilter, the unpick filter is null, and each multi-selected item's tree IDs end up in mValidIDs2.